The two win/results panels each build their Next/Close button row by hand, and the rows disagree: Next sits on the left in one and on the right in the other, and sizes differ. Both panels should get the same button row.

Right now this panel builds its own "WinButtons" node at y -300, 540x100. It adds BtnGroupScript straight away, then places "WinNext" at x -130 and "WinClose" at +130, each 220x80, calling btnCallback(true) and btnCallback(false). The other results panel uses 560x90, 240x80 buttons, and puts Next at +140 and Close at -140. Two hand-copied blocks have drifted apart. I'll move the row into one shared builder that takes the border, a y offset and the bool callback, and returns the BtnGroupScript. Each panel keeps its own vertical position (-300 here, -380 there), since the panels differ there on purpose.

This panel's layout changes: Next moves to the right and the row uses 560x90 with 240x80 buttons. BtnGroupScript will now be added after the buttons exist. If it gathers its children when it is added, the order matters, so I still need to check that. A test should confirm that both panels get WinNext at +140 firing true, WinClose at -140 firing false, and a non-null m_btnGroup.